In a timed fight the second round never reliably starts after the between-rounds break and round-up menu are closed. After a knock-out, the result menu also takes far too long to appear because the knock-out plays in slow motion. The player's trained gym stats should also apply in the fight. Rounds should follow on from the break, and the result menu should appear soon after a knock-out.

While no round is running, LevelManager's Update starts the next round only under one combined condition: the game has started, the round is not over, play is allowed, winStatus is NONE, and plRoundPoints already has an entry. That condition leans on several flags that other code sets and clears, so it is fragile. It also never confirms that a break actually happened. I want a plainer sequence instead. A bool records that isRoundOver was seen. Once the round is no longer over and canPlay is true again, which happens when the round-up menu closes, the round counter goes up and the clock resets. This keys on the break itself rather than on points bookkeeping. I also load all gym values in Awake so the fight uses the player's trained stats. Whether anything else already loads them still needs a look.

For the knock-out, Invoke runs on scaled time, so 3 seconds in slow motion stretches far longer in real time. 0.4 seconds of game time is enough. A test should check three things. First, with a short clock and two rounds, the break dialog shows and the round-up lists the first round. Second, after resuming, currentRound reaches 2 and the match ends on points. Third, the knock-out menu appears within a few seconds.